On the forestry harvesting job-data selection screen, the Alarms, Maps and Indicators buttons do nothing at all, whatever controller is configured. For a harvester (controller code 1), the buttons should open the alarms screen, the harvester map configuration and the harvester report for the current job. For a skidder (code 4), they should open the alarms screen, the skidder map configuration and the general job report. Codes 2 and 3 should still do nothing. Operators currently cannot reach these screens from this menu, so the menu is a dead end for these machines.

Today each of the three handlers, FuncaoBtnAlarmes, FuncaoBtnMapas and FuncaoBtnIndicadores, compares identidadesTipoControlador against freshly built IdentidadeTipoControlador values for the ColheitaFlorestal application with codes 1, 3, 2 and 4. The branches for 3 and 2 return early. The branches for 1 and 4 are empty. So even when the controller type matches, nothing is pushed onto the NavigationController. The only collaborator the presenter holds is the navigation controller, so it has no way to build the target screens in any case.

The presenter needs a way to create the target presenters. I will take them as constructor dependencies, one Factory<PresenterBase<…>> per destination: alarms, harvester map configuration, skidder map configuration, harvester report and the general report. The project already creates screens through factories resolved by the container; the host registers Factory<> and PresenterBase<,,> as open generics. Injecting factories keeps the presenter decoupled from construction, and it avoids pulling the service provider into the class or building presentation models by hand. Each handler calls Create() on the right factory and awaits navigationController.PushAsync(…).WithSync(), which means the handlers become async void. That is acceptable for command callbacks. The catch is that an exception thrown during navigation is not observed by the caller, so I will keep the bodies to a single push.

The mapping follows the machine. Code 1 gets alarms, ModeloApresentacaoConfiguracaoMapaHarvester and the harvester report in ModuloColheitaFlorestalHarvester.Dados. Code 4 gets alarms, ModeloApresentacaoConfiguracaoMapaSkidder and the report in the menu's own Dados namespace. Two types share the name ModeloApresentacaoRelatorio, so I have to qualify both, one with ModuloColheitaFlorestalHarvester.Dados and the other with Dados. I also need using directives for the menu's Dados namespace and for the harvester and skidder Configuracao namespaces. Both report presenters take an IdentidadeTrabalho as input, so the indicators handler passes identidadeTrabalho to PushAsync. The alarms and map screens take Void.

On edge cases: codes 2 and 3 keep their early return, and any other code still falls through every branch without navigating. The class comment notes that identidadeTrabalho starts as a freshly constructed identity until OnRunStarting replaces it. If indicators is pressed before that, the report receives the empty identity rather than null, and I should check that the report screens tolerate this. The comparisons rely on == comparing by value. That is unchanged, but it is what makes any of these branches reachable.

Other places have to follow. The module's registration list must register the harvester ModeloApresentacaoRelatorio as a transient so its factory can resolve it. The general report and ModeloApresentacaoAlarmes already appear in that list. I still need to check that the two map-configuration presenters are registered too. Anything that constructs this presenter directly with only a NavigationController will break on the new constructor signature, so those call sites need a look. Container-driven resolution should pick up the new parameters on its own.

A test should drive the example host. It sets the controller type to code 1, presses each button, and asserts the top screen is the alarms screen, the harvester map configuration and the harvester report, with the report receiving the current job identity. It then repeats this for code 4, expecting the skidder map and the general report. For codes 2 and 3, it asserts that the top screen stays the selection screen after each press.